When building ListBox items fluently with nested children, the child builders and adders don't receive the parent builder's model. So a relation-keyed Children call made on a nested item has no model to work with, and hierarchical lists bound from a model cannot be built. Nested builders should carry the parent's model through.

Right now BindDataSource on ListBoxItemBuilder creates a new ListBoxItem and wraps it in a ListBoxItemBuilder that gets only the item and htmlHelper. The comment there even admits that the child gets no model, so a relation-keyed Children call on it has nothing to use. Children is the same: it resets Items to a fresh list and hands a ListBoxItemAdder only that list and htmlHelper. Any model-driven call on a nested level therefore hits a missing model. The simplest fix is to pass this builder's Model into both constructors so it flows down each level.

I'm assuming ListBoxItemBuilder and ListBoxItemAdder already have constructors that take a model as the third argument. That needs a look, and if they don't, they'll need one. The adder should probably also pass the model on to the builders it creates. I'll update the BindDataSource comment to match. The call-order append and the replace semantics of Children stay as they are. A test should nest a relation-keyed Children call inside BindDataSource and inside Children, and assert that the nested items are built from the parent's model.